The mdiDendro form does not build: the same members are declared more than once across its partial class files, and some fields are private while other code in the project needs them. It should compile cleanly, with one declaration of each member and the CooRecorder communication working as before.

In this part of mdiDendro, BS is a plain Dim field, and another partial file declares it again as Public WithEvents BS As BuildPostString. Other parts of the form also repeat windowsCascading, and there are more duplicates elsewhere, such as a second cmdEdit_Click handler and a legalToAdd2 that probably needs Overloads. I will keep a single BS here and make it Private WithEvents. It has to live in this file because the CooRecorderCommunication initializer takes BS, and field initializers run in declaration order. If BS were declared in the other file, it could still be Nothing when that constructor runs. WithEvents stays because event handlers probably use Handles BS, so I need to check those handlers still bind.

allowKillAllWindows and p_CooRecorderExeFileName become Friend. Other types in the assembly probably read or set them, so I will confirm the callers. Making BS Private instead of Public assumes nothing outside the form touches it, and that also needs a look. The check is that the project builds, that BS is not Nothing when CooRecorderCommunication is constructed, and that BuildPostString events still reach their handlers.